The SyncClient sync code has piled up needless scaffolding: temporary lists and variables that are built only to be passed on or returned right away, unused results, and casts that add nothing. Tidy it up so the code reads plainly, while every sync keeps behaving exactly as it does today.

In the price list sync I build a one-element list named pl just to hand priceList to UpsertDtos, then never touch it again. The style map method builds styleIDMap from the filtered Styles query with ToDictionary and then returns it with a null-forgiving operator. Both locals can go. I can pass a collection expression holding priceList straight into UpsertDtos, and return the dictionary expression directly, keeping the null-forgiving operator on it. The query itself stays as it is: the ExternalCode filters, the int.TryParse check, the styles.Contains test, and the key and value selectors. So non-numeric codes are still skipped, and ToDictionary still throws on a duplicate ExternalCode.

The same cleanup runs through the sibling sync files. There I drop the DbContext casts and the explicit lambda parameter types, inline Max plus fallback, and discard unused results from ExecuteSqlRawAsync. Dropping the (DateTime?) casts inside Max is only correct if those ModifyTime, ReceivedTime and LastUpdateTime properties are already nullable, so I still need to check the entities. Since nothing should change, the existing sync tests should pass untouched. A price list upsert test and a style map test with a non-numeric code would pin it down.